The makeup brush scripts carry small bits of noise that make them harder to read and keep consistent. Conversions are spelled out where Unity already converts on its own, such as casting the pointer position or a stored position before assigning it. The eraser radius is computed through a throwaway local and a rounding call, even though it is always the plain value 100. I want this brush code (eyelashes, blush, spa tools and the other makeup scripts) tidied up so it reads plainly. Brush placement, erasing and the eraser size must behave exactly as they do now.

In the eyelash changer, the remover's deactivate branch puts the remover back by assigning `(Vector2)pos` to its `anchoredPosition`. In the move branches, both `LinerBrushPos` and `EraserPos` are placed by adding `(Vector3)Input.mousePosition` to a screen-centre offset and subtracting the child pivot scaled by `SetImageResolution.Instance.scal`. The remover branch then sets `float value = 100 * 1` and assigns `Radius = Mathf.RoundToInt(value)`. None of this is wrong. `Input.mousePosition` is already a `Vector3`, so that cast does nothing. Unity converts a `Vector3` to a `Vector2` implicitly on assignment to `anchoredPosition`, which makes the explicit cast redundant too. Rounding 100f always gives 100. The extra code only makes readers wonder whether something subtle is going on.

I'll drop the redundant casts and assign `Radius = 100` directly, keeping the comment that explains the fixed eraser radius. I'm not routing the eraser through `circleRadius` the way the liner brush does. That would change how big the eraser is, and this pass must not change behaviour. The same cleanup applies to the matching spots in `BlushMakeupChanger`, including its `RemoverPos` line and its fixed eraser radius. It also covers the `(Vector2)` casts on the `ReduceSize.OrignalPos` restores in `SpaMaskChanger`. In the lipstick and eye-shadow changers, fully qualified `UnityEngine.UI.Image` and `UnityEngine.Vector3` can become the short names, provided the needed `using` directives are present there. That still needs a check so that `Image` doesn't become ambiguous.

The edge case to watch is operator resolution. The `Vector3` subtraction and scaling must still give the same `localPosition`: with the pointer at the screen centre and a zero child offset, the result should be the origin. There is no logic to test, so the check is that everything compiles and the scenes behave as before. Brush and eraser positions while dragging, deactivate returning the tools to their stored positions, and an eraser radius of 100 should all match the current behaviour.